The WaitingListItem tests look up the `AddWAITING_LIST_ITEMRow` method by reflection in three separate places, each time repeating the same `typeof(...).GetMethod("AddWAITING_LIST_ITEMRow")` expression. The repetition makes the tests noisy. It also means that if the method is renamed, or its lookup needs to change, every copy has to be found and edited by hand. The lookup should happen in one place. Test behaviour must stay exactly as it is: the same arguments, the same rows, the same assertions.

Right now `DistinctArguments` fetches the parameters of `AddWAITING_LIST_ITEMRow` through its own `GetMethod` call. The `Add` helper calls `GetMethod` again to invoke it. The test `AddedRowHoldsEachValueInItsOwnColumnAndActIdCountsDown` calls it a third time to get the parameters it compares against. All three resolve the same method on `WAITING_LIST_ITEMDataTable` by its name string, so the string and the type expression are repeated three times.

I will hold the result in one `static readonly MethodInfo` field on the test class and use it everywhere. Resolving a `MethodInfo` once is safe to share across tests, because it is immutable metadata and `Invoke` takes the target table as an argument. I am not switching to calling the generated method directly. The reflection exists so that the arguments can be built from the parameter list without spelling out every column, and I want to keep that. If the name ever fails to resolve, `GetMethod` returns null, and the failure moves from a call site to the first use of the field. It still shows up as a null-reference failure inside the tests, which is acceptable.

`DistinctArguments` no longer needs its local `ParameterInfo[]` and can chain directly from `AddRow.GetParameters()`. The test method keeps its local `parameters` array because it indexes into it. Nothing else has to change. The existing tests already pin down the behaviour: each value lands in its own column and ActId counts down. Those tests should pass unchanged.